In GameSave's save routines, the loops that flatten the inventory and the state list into int arrays use a vague counter named `num`, and the loop variable for states is called `obj`. This makes the code harder to read. Rename them for clarity without changing saved data.

The inventory save block builds two parallel arrays, `inv` and `count`, sized to `Inventory.Count`. It walks the inventory with a counter called `num`, storing each item's ID and count at that position. `WriteStates` does the same for a `List<States_t>`: it casts each element, named `obj`, to int before passing the array to `GameDataSaver.WriteIntArray`. The names hide intent. `num` is really an array index, and `obj` is a state value, not an arbitrary object. I rename them to `index` and `state`.

I am keeping the foreach-plus-counter shape instead of rewriting it as a for loop or a LINQ projection, because this is purely a readability pass and should not alter behaviour. The keys, array order, and values written stay exactly the same, so existing saves remain compatible. No other code references these locals. A round-trip test, saving an inventory and a states list and reading them back, should confirm the arrays are identical.